The client services for employees and similar entities publish entity events that do not match what the server did. Create and update events carry the object the caller sent in, not the one the server returned, so fields the server assigned, such as a new id, are missing. Delete events fire even when nothing was deleted. Some events are fired without being awaited. Listeners should get the server's version, see only real deletions, and receive each event before the call returns.

In EmployeeService, AddAsync and UpdateAsync call the hub and keep the result. Then they raise the event with the employee parameter instead of that result. Anything the server fills in, such as an id or a changed value, never reaches subscribers. A subscriber that adds the new employee to a list would end up with a stale or id-less copy. DeleteAsync raises EntityDeletedEvent whatever Employee_DeleteAsync returns. A false result would still make listeners drop an employee that is still there. The Raise calls here, including the one in SaveManyAsync, are not awaited. The EggGrader services already await Raise, so it probably returns a Task. Right now subscriber work may run after the method has returned, and any exceptions it throws are not observed.

The fix is to pass newEmployee and updatedEmployee into the events and to raise the delete event only when result is true. Every Raise call should be awaited. For a delete I keep using the caller's employee, since the hub only returns a bool. The same pattern appears in the Customer, Driver, Location, HandlingUnitType, EggGrader and mapping services, and they should change together. Tests should pin down three things. The created and updated events carry the instance the hub returned. No delete event is raised when the hub returns false. The event is handled before the service method completes.